The pilot card component leaks GDI handles. Every time a card is constructed, the rounded-corner regions for the avatar panel and for the card itself are created through gdi32, and the native handles are never released. Screens that build many cards, or rebuild them often, keep growing their GDI object count until the process limit is hit and drawing fails. Creating a card should leave no native handles behind, and it should still look the same.

Right now the constructor calls CreateRoundRectRgn twice, once for avatarPanel sized to its Width and Height and once for the whole card. Both use a 25-pixel corner ellipse, and each result goes straight into Region.FromHrgn. The doc comment on the import says the returned handle becomes the owner of the Region, and that is the mistaken premise. Region.FromHrgn copies the native region into its own GDI+ object and does not take ownership of the HRGN. The handle from CreateRoundRectRgn is left alive, so two handles leak per card. The fix is to hold each handle in a local, build the Region from it, and then release the handle with DeleteObject. That needs a new gdi32 import next to the existing one. I am keeping the rest of the card code as it is. I considered building a GraphicsPath with arcs and using a managed Region, but that changes how the corners render and grows the change. Calling DeleteObject keeps the shapes exactly as they are. The misleading comment has to be corrected so no one removes the cleanup later.

The managed Region objects assigned to avatarPanel.Region and to the card's Region are not touched here; whether they are disposed when a card goes away still needs a look. A test, or at least a manual check, should create and dispose many cards and confirm the process GDI object count stays flat. It should also confirm the corners still render rounded.